Tower guardian monsters now appear in boss rooms, but seeing one should not change its entry in the monster log. Other special cases such as bosses, the listed variants and Patch are already left alone. The guardians should be treated the same way, so their log status is never changed just from being seen.

CheckNewMonsterSeen switches on the CharacterType. The default branch moves a species from -1 to 0, so it is marked as seen. A run of explicit cases, among them BossCacodemon, YamaubaVariant and Patch, just break and leave the status untouched. Right now the new guardian types fall through to the default branch, so meeting one in a boss room would mark it as seen. That is probably wrong for creatures that are not ordinary log entries.

The guardians sit in a contiguous block of the enum, from G_First_Brazier to G_Fore_Eighteen. The other switches on character info and enemy profiles already use a relational range case for this block, so I add the same range case to the no-op group and do not list each member. This only works while the block stays contiguous in the enum. I also update the summary so it names the guardians. A test should start a boss run, let the guardians be seen, and check that their seen status stays where it was. It should also check that an ordinary species still moves from -1 to 0.